The XAML check for sliders whose handler sends the Tag plus the slider's Value looks only at snapping to whole numbers. It does not notice a slider whose Value is not bound to the property named in its Tag. Such a slider can show a stale position while commands go out for a different property. The test should flag these sliders too.

Today, for a Slider whose handler reaches a pattern like Tag + something.Value, the test adds a single fault when IsSnapToTickEnabled is not "True" or TickFrequency is not "1". That ties the slider to command text built from its Tag. It does nothing to make sure the slider's displayed Value comes from that same property. A slider tagged with one property but bound to another, or not bound at all, passes the test even though it is wrong.

I'll keep the same guard, element name "Slider" plus the handler regex, and put two independent checks under it, so each can add its own fault. The new check compares Source.BindingPath of the Value attribute with the Tag attribute, and falls back to an empty string when Value is missing. I still need to confirm what BindingPath returns for a literal value or for a missing or empty one. Probably it yields something that never equals a real Tag, so an unbound slider is reported. A test should pin down three cases: a slider bound to its own Tag passes, a mismatched binding fails, and a missing binding fails.